Two things go wrong on this form today. When saving fails, whether because a command errors or because the database connection cannot be opened, the method just returns false and shows nothing, so the user has no idea why. The previous- and next-receipt buttons also crash if the receipt-number box holds text shorter than four characters or text that does not end in four digits. Failures should show their error text, and a malformed receipt number should get a clear message instead of an unhandled exception.

The method near the top wraps its work in an inner try and an outer try. Both catches are bare and return false, so a failed command and a failed connection look the same to the caller, and the cause is thrown away. The smallest useful fix is to catch the exception in both places and show its message with MessageBox.Show before returning false. The return value stays the same, so callers that branch on it still behave as before. I could instead pass the exception out or log it, but this form already uses message boxes everywhere, so showing the message fits the existing style.

In the previous- and next-receipt handlers, the number in txtDanJuBianHao is split into a prefix and a four-digit sequence. The split uses Substring on the last four characters and int.Parse on them. A value shorter than four characters makes Substring throw, and a non-numeric tail makes int.Parse throw. I'll check the length first and use int.TryParse. If either check fails, I show "单据编号格式不正确" and return before computing shijianchuo. After that I decrement or increment xuhaoint as the code does now. The existing check that shows "此单据编号为第一条记录" when xuhaoint is below zero stays as it is. The outbound form has the same pattern on txtDanJuBianHaoChuKu, so I'm applying the same guard there to keep both forms consistent.

Note that int.TryParse still accepts a tail like " 12" or "-001". A stricter all-digits check might be warranted, but this is enough to stop the crashes. Tests should cover an empty box, a three-character value, a value ending in letters, a valid "…0000" going backward, and a simulated command or connection failure that shows a message and returns false.